In the game-mode selection screens, the two term lists behind each mode's description are named `Description` and `Description1`, and the method that shows a description takes a parameter called `description` that is really a position. These names hide that one list is the first line, the other the second, and that the argument is an index. Readers misread the code. Clearer names are wanted, with identical on-screen behaviour.

Today `DescriptionModeWise` stores its argument in `descriptionNo`, looks up a term at that position in `Description` and in `Description1`, translates each through I2's `LocalizationManager.GetTranslation`, and joins them with a newline into `descriptionText`. So `Description` holds first-line terms and `Description1` holds second-line terms, both read at the same index 0 to 2. I am renaming them to `firstLineTerms` and `secondLineTerms`, and the parameter to `index`, because the names should say what they hold. I am not merging the pairs into one list of tuples or a struct. That would change more than the naming problem needs, and the two parallel lists already match the two-line layout. The list contents stay as they are, including the third entry in the second list, which the doc comment already notes is a deathmatch term. That choice needs a separate look.

The other screen with the same pattern gets the same renames so both stay consistent. The doc comment here has to name the new fields. The fields have no access modifier and no serialization attribute, so probably nothing outside the class touches them. The method is public, so I still need to check callers for named arguments. A test should check that for each index from 0 to 2, the text is the two translations joined by a newline and `descriptionNo` equals the index.